The wizard's configuration module is hard to read and review. Several private fields have vague or misleading names, such as a single generic "Original" snapshot, a "wList" list and case-only variants of property names. The static flag that is raised while the singleton is being constructed is named as if construction had already finished. There are also redundant casts, an awkward backslash split and a local variable named like the config's NBI property. I want these cleaned up so the names say what they mean, with no change in the wizard's behaviour or its bound properties.

This module holds the wizard's state behind public properties that the UI binds to. The backing fields, however, have names like `Original`, `wList`, `DWDBway` and `LDAPRoleitems`, and the last differs from its property only by case. `Original` is the XML snapshot taken in the constructor, and `CompareXMl` compares the current config against it. A bare "Original" says nothing about that, so I will rename it to say it is the original config XML. I will give the other fields camel-case versions of the properties they back. The public names `WebSiteList`, `DWDatabaseWay` and `LDAPRoleItems` stay the same, so bindings and callers are not affected.

The flag `HasRunning.HasInitialized` is the worst of these. The constructor sets it to true at the start and clears it in `finally`. `GetInstance` checks it to log and avoid starting a second construction while one is in progress. Its name reads as "initialization is done", which is the opposite of what it means. I will rename it to `IsInitializing` in the struct and at its three uses: the set, the clear and the check in `GetInstance`. Any other reader of that static field elsewhere in the project still needs a look so that nothing is missed.

Next, the casts. `PublishDB.CurrentDB` and `NormalizeDWDB.CurrentDB` are `DBConnectionBase` fields on `DBConnect`, so casting the connection to `DBConnectionOracle` before assigning it does nothing useful. The object was created as a `DBConnectionOracle` on the line just before, so the runtime check never mattered. In the method that copies the Publish connection into the NDW_User and NDW_DBA slots, each deserialized `DBConnectionSQLServer` or `DBConnectionOracle` is cast up to `DBConnectionBase`. Those casts are probably plain upcasts and can go, and the compiler will confirm that. `Convert.ToChar(@"\")` becomes the char literal for a backslash, which splits on the same character. The temporary `s` before the `NormalizeDW` switch only feeds the switch, so I will inline it.

In `SetAccountDN`, the local `NBIApplication NBI` has the same name as `CurrentNormalizeConfig.NBI`, so a line like `NBI.LDAP` is ambiguous to the reader. I will rename it `nbiApplication` throughout the method, in both branches. It is the same object reference, so the assignments still change the config.

Some odd behaviour stays as it is, because this pass is meant to be a rename only. For example, the `LDAPRoleItems` getter allocates a fresh list on every read. Changing that alters behaviour and deserves its own investigation rather than being hidden in a rename. Related files get the same kind of tidying in this pass: the `HasRunning` struct, the `ExcuteStep` constructor parameter, the `LDAPRoleItem` fields and `DBConnect`'s password-confirm fields and its `manners` clone locals. `DBConnect.Clone` walks fields by reflection and index, not by name, so renaming its fields should not affect it. I still need to check whether anything serializes or looks up these private fields by name.

Nothing here should change observable behaviour, so the tests should pin that down. `CompareXMl` should return false straight after loading an unmodified config. `GetInstance` called during construction should return null and log, and afterwards it should return the instance. A `domain\user` service user should still split into the domain and the user name, including the empty-domain case. `DWDatabaseWay` should still round-trip through the stored "Create", "Exists" and "Generate" values. Copying the Publish connection for both SQL Server and Oracle should yield connections named NDW_User and NDW_DBA.